Tidy up a few spots in the TcpLabCommon packet code that carry needless noise: an unnecessary temporary variable and stray blank line in the serialized-size helper, a redundant cast in the serializer-helper factory, and a stray double semicolon in the STRING length calculation. Behaviour must stay the same.

GetCanSerializableObjectSize declares a local length set to 0, serializes the graph into a MemoryStream, copies the cast stream length into that local, and returns it from inside the using block, leaving a dangling blank line behind. The local adds nothing, so I return the cast length directly. SerializeHelper<T> is constrained with where T : ISerializeHelper, so Activator.CreateInstance<T>() already returns something assignable to ISerializeHelper and the explicit cast is redundant. In the PacketType.STRING branch of the length switch, the Len assignment ends with ";;", an empty statement that compiles but reads like a typo.

None of this changes behaviour. The int cast on the stream length stays, so the truncation behaviour for very large streams is untouched, and the STRING length is still computed with Encoding.Default exactly as before. No other code needs to change. Existing tests around serialized size and packet length, if any, should still pass unchanged; nothing new needs pinning down beyond the project still compiling.